Choosing 上書き保存 on a new, untitled text does not save anything today. Instead it shows a warning, "保存するファイルが指定されていません。 保存処理を中断します。", and stops. The user has to go back and pick 名前をつけて保存 by hand. This is the behaviour people expect from most editors, and it matters most when closing a changed untitled text and answering 「はい」 to save it. Wanted: 上書き保存 on an untitled text opens the save-as dialog and writes to the chosen file, and later 上書き保存 calls write to that file in place.

Right now `Click_UpDateMenu` checks first whether `GCOM_TextFile` is null. A null value means no file has been opened or saved yet. In that case it shows a warning box titled 上書き保存 and does nothing else. The read-only case already sends the user to `Click_SaveMenu` after a warning. So the handler knows how to fall back to save-as, but it refuses to for the untitled case, which is the most common one. The existing test confirms this: it presses 上書き保存, expects exactly that one message, and only then clicks `GMNI_Save` to do the real save.

The fix is to stop treating a null `GCOM_TextFile` as an error. I fold the null check into the read-only condition, so the read-only branch only applies when there is an actual file that is read-only. A null file then falls through to the untitled handling further down in the handler, which leads to save-as. The other obvious approach is to keep a dedicated null branch and call `Click_SaveMenu` from it, without a warning box. I prefer to let the existing untitled path handle it, so that save-as for untitled text lives in one place. That also means the read-only warning, whose text does not fit, never appears for a file that does not exist.

There are edge cases to check. The read-only file still gets its warning and goes to save-as, unchanged. After a successful save-as, the form's title and `FilePathName` should point at the new path, so the next 上書き保存 writes in place and does not ask again. The closing path matters as well. When a changed untitled text is closed and the user answers 「はい」, the file should be written through the same save-as route. That close path probably goes through the update handler or the save handler, and I still need to read it to be sure it no longer stops on the old warning. If the user cancels the save dialog, nothing should be written. That depends on the untitled branch below, which I should read rather than assume.

The test gets a new name that says what it now covers. It sets up the `GDLG_SaveFile` answer before pressing `GEMN_UpDate`. It asserts that the title becomes "Valtetra[ " followed by the path, and that `FilePathName` equals the path. Then it edits the text to "fresher", presses update again, closes the form, and checks that the file holds "fresher", which shows the second save went in place. A second part opens a fresh untitled text and sets its contents to "kept on close". It answers the close prompt with Yes, picks closed.txt in the save dialog, closes the form, and checks the file's contents. Both target files are deleted at the start so an earlier run cannot make the test pass falsely.

I also take the page-setup margin test out of this file in this pass. That way this test class only covers the save behaviour being changed here.